The package shop's "don't show today" option misbehaves. The stored date key is built from unpadded year, month and day numbers, so different dates can produce the same key. For example, Jan 11 and Nov 1 both give "2024111". The popup can then be hidden on a day the user never chose, and it should not be.

Right now nowDateString is built by joining Year, Month and Day with ToString() and no padding. That happens in two places. The first is the show path, where the string is compared with PrefsKeys.PackageTodayNoShow to decide whether to skip the popup when isDirect is false. The second is the toggle handler, which saves the string when the user ticks the no-show box. Because single-digit months and days are not padded, two calendar dates can build the same string. A "no show" set on one of them then silently applies on the other. Using DateTime.Now.ToString("yyyyMMdd") gives a fixed eight-digit key that is unique to each date. Both sites have to change together, or the value written will never match the value checked.

Stored values from the old format will fail to compare equal unless that date had two-digit month and day, so the popup shows again. That is harmless. The format string uses the current culture's calendar, which is probably fine here but worth keeping in mind. A test should check that two colliding dates, such as Jan 11 and Nov 1, produce different keys, and that a key saved today matches a key checked today.